The rewind cooldown dial code in DialogRewind is hard to follow. The local `tmp` and the `MakeCircle` parameter `num` give no hint that they hold an angle in degrees. Rename them so the arc-drawing logic reads clearly. Behaviour must stay the same.

In the cooldown update, the fraction m_TimeCooldown / m_TimeCooldownMax is scaled by 100 and then by 3.6, which maps it onto 0–360. That value lands in a local named `tmp` and is passed as an int into MakeCircle, where it becomes `num`. Inside MakeCircle, `num` hides the cooldown object when it is below 3, and it bounds the triangle loop at `num - 1`. So the value is really the sweep of the arc in degrees, but neither name says so. A reader has to work out the multiplication to see it.

I'll rename both the local and the parameter to `degrees`. Converting to radians or taking a 0–1 fraction would also be clearer, but either would change the mesh logic. This is a pure rename, so the threshold of 3, the loop bound, the int cast and the vertex/triangle building all stay as they are. Callers pass the argument by position, so they are probably unaffected, but any named-argument uses elsewhere still need a look. A test only needs to confirm the dial looks identical, including at the below-3 cutoff.